Saving settings skips the store for the wrong tracking state. TrySaveAsync returns early when the state is Unknown, even though its own log says the settings are "unchanged". Settings that really are unchanged still get written, and settings in the Unknown state are quietly not saved. The skip should apply only to unchanged settings. The debug message after a save should also name the Settings type.

TrySaveAsync in SettingsSaveLoadService checks `settings.TrackingState == TrackingState.Unknown`. When that holds, it logs "No need to save Settings, they are unchanged." and returns true without calling `settingsRepository.SaveAsync`. The message describes skipping unchanged settings, so the check compares against the wrong enum member. Settings marked Unchanged fall through to a pointless repository write. Settings whose state is Unknown are skipped, and the caller gets true even though nothing was stored. I am switching the comparison to `TrackingState.Unchanged` and updating the summary to match. Unknown, like Added, Modified or Deleted, then reaches the repository, and I probably need to check whether callers ever pass Unknown on purpose.

The post-save debug line uses `nameof(SettingsCompound)`, which labels the log with the wrong type. I am changing it to `nameof(Domain.DbEntities.Settings.Settings)`. The warning for a row count other than 1 stays as it is.

A test should show that Unchanged settings return true without calling SaveAsync, and that Unknown and Modified settings do call SaveAsync.